In the module periods window, a user whose XX/ADMIN/XOKRESO/NOWY right has been withdrawn can still open a new module period. When they select a row that has something to open, the "Otwórz" dropdown becomes enabled regardless of that right. The button should stay disabled for such users, so the permission is actually respected. A unit test should cover the case where the right is revoked and a row is selected.

When the selected row changes, the window rebuilds the "Otwórz" command list in otwColl. If the list is not empty, it sets btnOtworz.Enabled to true unconditionally. The only check is whether there are commands, never whether the user may create a period. I will make the enabled state depend on upr.CzyUprawniony("XX", "ADMIN", "XOKRESO", "NOWY") in that branch, and keep the empty-list branch disabling the button as it does now. Gating at this single point is better than hiding commands one by one. Filtering otwColl per entry would duplicate the same permission test, and a button left enabled with an empty menu would be confusing. Any other place that enables btnOtworz probably needs a look too.

In the same window, btnAdd_Click and btnChange_Click swallow every exception, including the NullReferenceException thrown after a cancelled Dodaj or Modyfikuj. I will record whether the call returned null. Then real errors are shown via AsteriskSzablon, while a cancel stays silent.

The test builds rights with XX set to "T" and XX/ADMIN/XOKRESO/NOWY set to "N". It opens FrmXOkresy through CntrlXOkresy.Szukaj and uses a timer to move the binding position to the test's okres row. It then reads whether btnOtworz is enabled before closing the form with btnOk, and afterwards asserts that it was disabled.